In the save path, the table of deleted rows pulled from the dataset is held in a variable named `ds2`. The name says nothing about what it holds and reads as a second copy of `ds`. It should get a descriptive name so the block reads clearly. Behaviour must not change.

Inside the lock on `typeof(innerStateServerSingl)`, the code calls `GetChanges(DataRowState.Deleted)` on `ds.Tables[keyS]` and stores the result in `ds2`. If that is not null, it loops over its rows and calls `dbo.Delete` with `myPseudoSessionID`, `keyS` and the original `id` of each row. Any `ThreadAbortException` is caught after that. The trouble is only the name: `ds2` suggests a DataSet copy, but it is a DataTable of deleted rows. I'll rename it to `smazaneRadky` ("deleted rows"), which follows the Czech naming used nearby and in the related renames of placeholder names like `sipek` and `tmpObject`.

This is a pure rename inside one block. The variable is probably local to this scope, but I'll check the method for any other use of `ds2` before renaming. The null check, the loop, and reading the original row version stay exactly as they are. No new test is needed. A build, plus an existing save-with-deletes scenario if one exists, should confirm that deleted rows still reach `dbo.Delete`.